In the money panel script, AddMoney and AddXp each repeat the same steps: read a saved integer, add the amount, write it back, and refresh the panel if one exists. This duplication makes it easy for the two paths to drift apart. Behaviour for callers must stay exactly as it is today.

Right now AddMoney reads "momo" from SaveSystem, adds the amount, writes it back, and calls instance.Refresh() when instance is set. AddXp does the same against "xp". The only difference between them is the key. If I ever change how refresh or persistence works, I would have to edit both, and forgetting one would leave money and XP behaving differently. I'll pull the body into one private static helper that takes the key and amount, and have both public methods call it.

I'm keeping AddMoney and AddXp public, with their two-int signatures and their keys unchanged. The unused x parameter stays, and so does the comment about "momo" coming from the old save. That way no call sites need to change, though it's probably worth grepping to confirm how they pass x. The null check on instance goes into the helper, so calls made while no panel exists still only update the save. A test should show that each method changes only its own key and refreshes the texts when a panel is present.